The role detail screen's Duplicate action needs a rule for when it is available. Duplicating only makes sense for a role that has already been saved; for a new, unsaved role the action should stay disabled. The file also carries leftover, unused imports that should be cleaned up.

The `Duplicate` method carries `[RelayCommand(CanExecute = nameof(CanDuplicate))]`, but the view model does not define a `CanDuplicate` member. So the toolkit cannot generate `DuplicateCommand` at all, since its `CanExecute` name has to refer to an existing member. I'm adding `CanDuplicate()` as `RoleModel.Id != null`. A role without an Id is new and unsaved, so there is nothing to copy yet. A duplicated role should probably also come out with its Id cleared, which makes the command go back to disabled. I'm writing it as a small private predicate next to the command, the same way the UoM detail view model gets its matching `UomModel.Id != null` check, rather than putting it in a shared helper.

The button only updates if `DuplicateCommand` is re-evaluated whenever `RoleModel` is replaced. I still need to check that the `RoleModel` property notifies that command, like the vehicle and pack spec view models do. While I'm here, I'm dropping the `Shared.Common.Extensions` and `Shared.Wpf.ViewModels.Pagination` imports, which appear to be unused. A test should pin down three things. `DuplicateCommand.CanExecute` is false after preparing a new role. It is true once an existing role has loaded. It is false again right after a duplicate.